The popup's coroutine that smoothly slides an object to a target X position carries leftover clutter: a Y target that is computed and never used, a redundant copy of the time argument, and a variable that is initialised and then immediately overwritten. The method should read cleanly, draw no unused-variable warnings, and behave exactly as before.

In `SmoothDampObjectToXPosition`, `targetPositionY` is set to -1f and then to `toPosition.y`, but nothing reads it. The new position always keeps `gameObject.transform.position.y`. `smoothTime` is just an alias for `time`. `differenceX` starts at 0 and is reassigned on the next statement. None of this affects the motion, so I can drop the Y variable, pass `time` straight into `Mathf.SmoothDamp` with `ref xVelocity`, and declare `differenceX` where it is computed. The 0.0001f threshold check stays as it is.

I could instead make the Y target actually apply. That would change behaviour, though, and the method name says it only moves along X, so I keep it X-only and leave `toPosition.y` ignored as it is today. This fits the wider tidy-up of redundant casts and unused locals elsewhere in the project. A test should confirm that the object still settles at the target X with its Y and Z untouched.